The aiming line can reappear after the player has already left the aiming animation state. This happens when the state is exited before the 0.8-second delay runs out, or re-entered quickly. The line should show only while the player is still in the state that scheduled it, and never stick around after exit.

Right now OnStateEnter schedules pawn.DelayAction(0.8f, ...) to call RenderLine(true). OnStateExit calls RenderLine(false) straight away. Nothing cancels the pending callback, though. If the player exits within 0.8 seconds, the hide runs first and the delayed show fires afterward, leaving the line visible outside the state. A fast exit-then-enter has a similar problem: a stale callback from the earlier entry can show the line early.

I'll give each entry a number from a counter on the behaviour, capture it in the closure, and have exit bump the counter. A callback then draws only if its number is still the latest. This avoids needing a cancel handle from DelayAction, whose API probably doesn't offer one; I still need to check that. The counter lives on the StateMachineBehaviour instance. Unity may share one instance across animators, so I should confirm it is per-animator here, since only the local player's animator goes on to schedule anything. A test should cover two cases: exit before 0.8 seconds leaves the line hidden, and enter-exit-enter shows the line only at the second entry's 0.8 seconds.